The UI scripts reach the client's game data (current users, mode timing, object containers, session finisher) through short names that no longer resolve to the intended types, probably because those types now sit under the Core namespace. The code should compile and point unambiguously at the Core client data.

In this message script, the predefined-message loop compares each entry's sessionMessageTime against TimeController.InGameTime.TotalGameTime. The kill-message handler calls Users.GetCurrent() and Users.GetUser(userId) to get the current user and the nickname. All three rely on short names resolving through using directives. With the data classes now reached as Core.Client.Game.Data, those short names probably break or become ambiguous inside the Assets.Scripts.UI.Common namespace. The fix is to write out the full path: Core.Client.Game.Data.Users for both user lookups, and Core.Client.Game.Data.ModeData.TimeController for the time. That last one means TimeController is reached through ModeData instead of on its own.

I could add a using alias or a private ModeData property, as TargetingExtensions does. But the other UI files write out the full name inline, so I do the same here to stay consistent. Behaviour should not change. The remaining files that use these short names still need checking, and the real test is a clean build.